The MIB node names have been renamed so each one matches the element class that uses it, with an "ama" prefix. Examples are the frequency, scope, input-source, range, AFC and CRL elements. The element classes in this file still pass the old node names, such as TuneFrequency, SCOPEFLAG and InputSource, so the project no longer builds.

Frequency validation also switches on its own local list of range values, which duplicates the list the range element already defines.

Every element should point at its correctly named node. Frequency validation should use the range element's own range values, so the two lists cannot drift apart.

Today the three AmaFrequency constructors hand Mib.NodeName.TuneFrequency to the base class. AmaScope passes Mib.NodeName.SCOPEFLAG, and AmaInputSource passes Mib.NodeName.InputSource. Each element carries the node it maps to, so these names decide where the value lands in the MIB tree. The NodeName members are being renamed so they line up with the element class names. Those old identifiers go away, so every reference here has to follow: amaFrequency, amaScope and amaInputSource.

I could keep the old names alongside the new ones as extra members with the same underlying value. That would spare this file. But it leaves two names for one node, and the point is to make the class-to-node mapping obvious. So I switch the references rather than add aliases.

The frequency range check has a second issue. The switch in the validation method compares an int range against casts of a local valueRanges enum: TV, SAT, FM, RC, EM and DAB. AmaRange already owns the list of ranges, and the integer a caller passes in is presumably an index into that list. Keeping a parallel enum here invites a mismatch. I am replacing the cases with AmaRange.amaRanges. The entry there for the EMI band is spelled EMI rather than EM, and that fits the FREQEMIMIN/FREQEMIMAX constants the branch already uses.

The catch is numeric. The switch is on an int, so the integer behind each AmaRange.amaRanges member must equal what valueRanges gave before. Otherwise a TV request could silently validate against the FM limits. I still need to compare the two orderings before deleting valueRanges. If two members happened to share a value, the switch would fail to compile with duplicate case labels, which is at least loud.

The rest of the method stays as it is:
- The bounds remain inclusive at both ends.
- A miss still calls valueError with limits in the default unit and returns false.
- The SAT branch still chooses between HF and IF bands as it does now.
- An unknown range still fails without reporting an error.

The other element classes need the same treatment:
- AmaRange moves to amaRange.
- AmaCurrentRemoteUser moves to amaCurrentRemoteUser.
- AmaRestart, AmaDeviceMode, AmaAnaDig, AmaLNBLayer, the uncommitted-switch element and the DiSEqC repeats element follow the same pattern.
- AFC and CRL move to amaAFC and amaCRL. In those two files I am also dropping the unused lornetix and GUI-forms usings and the local Mib alias, so they spell out Mib.Mib.NodeName the way the other element files do.

This file keeps writing Mib.NodeName. I should confirm that still resolves here, probably through an alias or using at the top of the file, and not assume it. Any other code that references the old NodeName members or valueRanges also needs a search.

For tests, I want each constructor overload of AmaFrequency, AmaScope and AmaInputSource to report the expected node name. The scope and input-source index constructors should be checked with an out-of-range index as well, since that path leaves Key and Val as the base set them.

For validation, each range should be tested at its exact minimum and maximum, one step outside each, and through the EMI branch via the new member name. An undefined range integer should return false without raising an error. Those boundary cases are what would expose a shifted enum ordering.